Other test classes, such as the new startup-screen tests and the scan-screen tests, need to seed the signature database and compute path signatures the way the existing signature tests already do. Today those helpers are private to one test class. They should be reusable across the test project instead of being copied.

In the signature test class, AddSignature inserts a row into the table named by a cEnums.eDbType, with a spyware id and a value, over m_Db's SQLite connection. PathSignature lowercases a path, runs it through cFileCacheManager.ValidateFilePath, and derives the ulong the database stores. Both are private, so new screen tests that want entries to be found cannot call them directly. The easy fix is to duplicate the logic in each class, but the signature normalization would then drift. Making the two members internal lets classes in the same test assembly share them. StartupScreenTests already builds on another test class (it holds a StartupManagerTests and disposes it), so this fits how the tests are put together.

AddSignature is an instance method bound to m_Db, so a caller has to construct the fixture and dispose it. That probably deletes the cache file, as the class's existing cleanup does. The classes sit in the same "Signature database" collection, which probably keeps them from touching the database at the same time. No behaviour changes here. The thing to pin down is that a signature added from another class is picked up by a scan and shows up on the screen under test.